Word counts come out wrong. A word that ends a sentence or the article with nothing after it is not counted. Restored sentences also show "Mr.s" instead of "Mrs.". The counts and the sentences quoted in the output should match the article.

Both places build the same regex: a word preceded by a space or start of text, followed by a lookahead. That lookahead accepts a space, a comma, a period, or " $", which is a space followed by end of string. So a word at the very end of the text (or of a sentence with its period already split off) only matches if a trailing space happens to be there. The intent is clearly plain end-of-string, so the last alternative becomes "$". I keep the other alternatives unchanged so counts elsewhere don't shift.

The restoring step in the per-sentence loop chains Replace("Mr", "Mr.") before Replace("Mrs", "Mrs."). The first call already turns "Mrs" into "Mr.s", so the second never matches. Reordering would not work, because then "Mrs." would go through the "Mr" replace and become "Mr.s." again. Matching the mangled "Mr.s" and turning it into "Mrs." is the simplest fix.

Tests should cover:
- a word as the final token with no trailing space;
- a word directly before the end of a sentence;
- a sentence containing "Mrs" coming back as "Mrs.".